Printed bills come out in portrait orientation, but the bill is laid out for A5 on its side, so the page prints wrong. Also, after loading a bill, the test entry box does not sit by the last grid row. Bills should print in landscape, and the entry box should sit in the right place.

The print path sets PrintDocument1.DefaultPageSettings.Landscape to False before calling Print. The bill page is drawn 770 wide and 550 high, which is A5 turned on its side, so portrait cuts it off or misplaces it. I set Landscape to True and leave a comment recording the page size, so nobody flips it back. The small-format path through PrintSmall is not touched. Someone still needs to look at whether any printer setup chosen earlier in that loop relies on the orientation.

In the routine that finishes loading a bill and sets BtnReport and btnTR visibility, TxtTests is never repositioned. With an empty DGW1 I put it back at its starting spot, 72 by 276. Otherwise I call ReposTestText with the index of the last row. The empty case needs its own branch because Rows.Count - 1 would be -1. A test should check both cases, an empty grid and one with rows.